Doc comments in the agreement service cite spec sections ("SPEC-09 §8.3", "§2.4.2", "SPEC-09 §3.5") that readers of the code can't resolve. We want those comments to stand on their own, keeping their meaning but dropping the section numbers, as the rest of the codebase is doing.

Two summaries in AgreementService point at spec sections. WithdrawAgreementBidAsync's comment ends by saying a fabricated or stale standing offer is "the failure SPEC-09 §8.3 names". The comment on a company ending a standing agreement early cites "the §2.4.2 firm's growth engine" and adds "(SPEC-09 §3.5)" after the loyalty clause. These references mean nothing to someone reading the code, and they go stale whenever the spec is renumbered. The same cleanup is running elsewhere, for example in RoadshowService, where "(SPEC §79)" and "SPEC §63" are being dropped, so this file should follow. There are no behaviour changes, only comment text.

I considered replacing the numbers with links or with short quotes from the spec. But the surrounding prose already says what matters: why a stale offer is wrong, and that loyalty drops at the travellers actually flown. So I'm trimming the citations and rewording only enough to keep each sentence grammatical, for example "is a failure" and "the firm's growth engine". No test is needed. The build just has to stay clean. Other files in the service probably still carry section references and should get a search.